When several devices are attached, the end-of-run runtime notification is handled by one shared "run in progress" flag that is not tied to any device. The first device to leave the in-progress state clears it, so other devices that are still running never send their end-of-run runtime event. A device that is idle can also be the one that consumes the flag. Each device should get its own end-of-run notification exactly once, after its own run ends. The overall "a run is in progress" state should stay true while any device is still running.

Right now, during status handling, each plugin with a RunState of EDeviceRunStates.INPROGRESS sets _IsRunInProgress and raises a RuntimeChangedEventArgs, with a zero elapsed time sent as 0.1. When a plugin is not in progress and _IsRunInProgress is set, the code clears the flag and raises the final runtime event for that plugin's DeviceId. The flag is global, but the plugins are keyed by device number in _plugins. So with two devices running, the first one to stop clears it, and the second one's stop event never fires. Worse, an idle device processed after a running one can hit the else branch and send a spurious end event under its own DeviceId.

The fix is to track run state per device. I'll keep a HashSet<int> of device ids whose runs are in progress and initialize it in the constructor next to _plugins. On INPROGRESS I add deviceId. In the else branch I use the boolean that Remove returns as the condition, so the end event fires only for a device that was actually running, and only once. I would rather keep _IsRunInProgress than delete it, because other code may read it. I recompute it as whether the set is still non-empty. A Dictionary<int,bool> would also work, but a set says the same thing with less code.

Edge cases: repeated INPROGRESS updates just re-add the same id, which does nothing. A device that is never in progress never triggers the end event. Tests should cover two overlapping runs, checking that each device gets exactly one final event carrying its own DeviceId, and that _IsRunInProgress stays true until the last of them finishes.